The test helper that auto-plays a run always barks at any obstacle ahead, so a test cannot walk the dog up to an obstacle and then check the bark itself. Examples are the bark's sound, its visual, and whether a second bark right after is ignored. Tests need a way to auto-play without the automatic barking, while existing callers keep today's behaviour.

Today RunJumping polls each frame. It looks for an enabled ObstacleController that lies ahead of the player within 8 units and within 1.5 vertically. Whenever it finds one, it fires a touch/release at 0.8 0.2, which is the bark. A test that stops the run when an obstacle comes near has therefore usually barked already. The bark may already be playing or cooling down, or the obstacle may already be destroyed. So the test's own bark cannot be told apart from the helper's. I'll add an optional bark parameter that defaults to true, so every existing caller is unaffected, and gate only the obstacle touch on it. The jump logic stays as it is. I prefer this to having callers pass a smarter until condition, because the helper reaches its bark check before that condition can stop it. I'd rather not stop auto-barking entirely either, because long runs rely on it to clear obstacles.

The bark test will call RunJumping with bark set to false and an until condition that matches the helper's vertical window. Then it can assert on the first bark's sound and sprite, check that a quick second press produces no sound, and check that the animation finishes. The doc comment needs updating to mention barking.